PCB print options stored with design files need to keep deserializing correctly after the PCB export setting schema gains a newer version. The print option's nested export settings should keep their existing serialized shape, so that previously saved designs still load and round-trip unchanged.

MessagePackSerializeSchemaExportPcbPrintOption lives in the V2 schema namespace and refers to MessagePackSerializeSchemaPcbExportSetting without a namespace. That unqualified name probably resolves today to the V1 type, maybe through a using directive. A V2 type with the same name is probably being added with this work. Once it exists, lookup inside the V2 namespace prefers it. The print option's Key(1) member would then quietly switch to the new layout, or the name would become ambiguous. Data written by the print option would then stop matching what is already on disk.

I'll qualify both the backing field and the PcbExportSetting property as V1.MessagePackSerializeSchemaPcbExportSetting. That pins the binding explicitly. A using alias or moving the class would also work, but the qualification is the smallest change and makes the intent obvious. The key number and the printer setting member stay as they are. Other V2 classes that use the same name unqualified still need a look. Each should be pinned on purpose to V1 or to the new type. A test should take bytes from an existing saved print option, deserialize them, re-serialize them, and check the output is identical.